The desk service handlers for checkout, fast-food checkout, member selection, price lookup, Vpay payment and the other desk operations no longer build. The error-code type they use and the results returned by the shared `Comand` dispatchers no longer match what these handlers expect. Some model namespaces they import also probably clash with names used elsewhere. The handlers need to compile again without any change in behaviour. A database fault and any other fault must still come back to the client as two different numeric codes, and successful replies must serialize exactly as before. Otherwise POS clients cannot take or record sales.

Every handler in `BLDesk` follows one pattern. It sets `param.bizType`, calls a business object's `Comand` inside a try, and returns `JsonHelp.ToString(bizResult)`. A `SqlException` is logged and puts `(int)BizErrCode.DbException` into `sErrCode`. Any other exception puts `BlException` there instead. `bResult` stays false, and `errMsg` keeps its preset text. The price lookup is the one different case. It dispatches `BizType.UpdateBillHead` to `BizPosPrice`, returns from inside the try on success, and writes the code into `errMsg`, because `SalePriceRet` carries it there.

Several things break together. Error codes are being gathered into a single `ErrorCode` enum. Sibling service files already move their `ErrCode.ERR_READDATABASE` and `ERR_OTHER` constants onto `(int)ErrorCode...`, so `BizErrCode` here has to follow. The `Comand` methods on `BizPosSale`, `BizPosPrice` and `BizVpay` no longer return a type that assigns straight into `BizResult` or `SalePriceRet`. Their return type is probably a broader shared type now. The imports of `Model.ItemInfo`, `Model.c_bi_payinfo`, `Model.system` and `Model.PosSale` are probably unused in this file, or cause ambiguous type names, so I drop them. I still need to confirm that nothing in the file depends on them.

I considered a `using BizErrCode = ...ErrorCode` alias, which would have kept every catch block as it is. I decided against it. It would leave two names for one set of codes, while the surrounding files are converging on `ErrorCode`. For the dispatcher results, I cast at each call site instead of changing the `Comand` signatures. Those signatures are shared by many business types, and changing them would spread far beyond this file. Each cast names the result type the handler already works with: `BizResult` for checkout, member selection, fast-food checkout and Vpay, and `SalePriceRet` for the price lookup.

The cast adds one new failure path. If a dispatcher returns something other than the expected type, the cast throws `InvalidCastException` inside the try. The generic catch then sets `BlException` on the existing `bizResult`. That only behaves well if `bizResult` is initialised before the try, which I should check in each method. For the price lookup, that failure lands in `errMsg`, consistent with its other errors. I also need to check that the numeric values of `ErrorCode.DbException` and `ErrorCode.BlException` match those of the old enum, because clients compare the numeric strings. Vpay needs extra care: a failed write there leaves a payment taken on the phone with no record on the server side.

The same migration goes through the other service files: `ErrCode` constants become `(int)ErrorCode` casts, and `BLUitil` is written with its full `MILELOR.Food.BLL` path in the log call. On the device side, `PrintModel.PayPrintModel` in `Print` and the `DrivePrint` constructor is fully qualified as `MILELOR.Food.Model.PrintModel.PayPrintModel`. The cloud transfer client gains an import of `MILELOR.Cloud.POS.Model`. Any other caller of `BizErrCode` or of these `Comand` methods still needs a look.

A test should cover both exception paths. A forced `SqlException` should give JSON where `sErrCode` is the DbException number as a string and `bResult` is false. Any other exception should give the BlException number. For the price lookup, the same two cases should put the code into `errMsg`. A successful checkout, member selection and price lookup should each serialize to the same JSON as before the cast was added.